In the code that fills the data text file table, one local variable called i64TotRunTime is used for two different values. It first holds the total run time and is then reused for the energy total in kWh. The name is wrong for the second use, so readers can misread the energy value as a run time. The variable should get a neutral name. The output must not change.

The code puts two 32-bit quantities together from pairs of GlobalParameters words. Each pair is a high word times 65536 plus a low word. The first pair, indices 51 and 50, is turned into seconds for a TimeSpan, and that is written to column 43 as days, hours, minutes and seconds. The same Int64 is then reloaded from indices 53 and 52, divided by 10, and written to column 44 with " kWh". The name i64TotRunTime only fits the first use. When someone reads the kWh line, it looks as if energy is being computed from run time. That is misleading, even though the arithmetic is correct.

One fix is to add a second variable with its own name. I would rather keep the single reused Int64 and rename it to total. That name is honest for both totals and keeps the change small. The checked multiplication, the 65536 factor, the parameter indices and the formatting all stay the same, so both columns should produce exactly what they do now. A test that loads known values into indices 50 to 53 should check that the text in columns 43 and 44 is the same before and after the rename.